Local role generation tests only cover a server bundle file that is missing or empty. They say nothing about a bundle that has bytes in it but is not valid. Such a file should still fail with a clear head-processing error and leave no role behind. That behaviour needs to be pinned down so that later work cannot break it.

The current test calls LocalGenerateRole twice. The first call has no usable bundle. The second uses an empty file, and the test expects the message "P2AProcessHead错误：serverbytes is null". It then checks that RoleManager.Ins.FindRole("local2") returns null. A non-empty but meaningless bundle is never exercised. That is the more realistic corrupt-download case, and it reaches the native fuP2AProcessHeadVertexOnly call instead of stopping at the null-bytes guard.

I'll overwrite the same temp file with 64 zero bytes and call LocalGenerateRole again with roleID "local2". Only the stable prefix of the message gets asserted, "P2AProcessHead错误：P2A fuP2AProcessHeadVertexOnly Error:", using StartsWith, because the native error detail that follows is probably not fixed. The existing null check on FindRole stays last, so it now covers all three failures. I still need to look at whether the failure path cleans up any partly created role state, since the assertion depends on that.